The purchase tests depend on a public flag on the dialog helper, `UserDialog.IsShowing`, that exists only so tests can ask whether a dialog is open. It exposes internal state and lets tests pass without checking what the player actually sees. I want the dialog's internals kept private. Tests should confirm that a purchase dialog has closed by looking at the screen itself, after a confirmed purchase and after a cancel. The purchase tests should also be trimmed of cases that call helpers directly rather than going through the player-facing flow.

Today the confirmed-purchase and cancelled-purchase tests both check `Assert.False(UserDialog.IsShowing)`. That getter only reports whether the static `current` object is non-null. It says nothing about whether the "Use Orbs" button is really gone from the UI. The rest of the suite already works through `UI` and `Commands`, tapping "Use Orbs" and "Cancel" by label, so the natural check is that `UI.Find("Use Orbs")` returns null once the dialog should be closed. That checks what the player sees, not a bookkeeping field. It also lets me remove `IsShowing` and make the dialog's constants and `current` explicitly private.

I could keep `IsShowing` and add the UI check next to it. But then a public member would stay on `UserDialog` purely for tests, which is the coupling I want gone. Before removing `IsShowing`, I need to search the project for any other callers. After that, nothing outside `UserDialog` should reach into its state.

I am also dropping `ToggleSwitchesAndSaves` and `LevelsBehindAGateNeedItsPurchase`. Both call `PurchaseUtil.TogglePurchase` and `PurchaseUtil.CheckLevelAccessPurchase` directly rather than going through a screen. I still need to confirm that toggling, saving, and gate access are covered somewhere that drives the UI, so this trim doesn't quietly lose coverage. The tests that remain should pin two things. The dialog's button must vanish after both "Use Orbs" and "Cancel". The orb totals, the saved progress file, and the analytics line must still match after a purchase.